The factory methods in the SQLite database helper each build an object, store it in a one-use local variable such as mydsbuilder, myadapter or rows, and return it on the next line. The table-existence check does the same with its row count. This adds noise and makes small methods harder to read. I want these methods simplified so each returns its result directly. Behaviour must not change: the same constructors, casts, connection handling and return values as today.

CreateCommandBuilder (both overloads), CreateDataAdapter (both overloads) and the table-existence check each assign a new object or a count to a local that is never used again except to return it. The locals add nothing: there is no logging, disposal or null check between assignment and return. So this is a pure readability cleanup, and the fix is to return the constructed expression directly.

I keep every behaviour-bearing detail exactly as it is. The overload taking a DbDataAdapter still casts to SQLiteDataAdapter, so it still throws InvalidCastException for other adapter types. The overload taking selectCommandText still calls CreateConnection and hands the connection to the adapter without disposing it, so it stays open until the caller closes it. The existing comments that describe these points stay in place and stay accurate. The table check still returns tbl.Rows.Count from the GetSchema("Tables", ...) result, so it still gives 0 when the table is absent. I considered going further and rewriting these as expression-bodied members, but that changes the file's style. A small, obviously equivalent edit is easier to review, so I stop at dropping the temporaries.

No callers need to change because the signatures and return types stay the same. Tests should pin the unchanged behaviour: each factory returns a non-null instance of the SQLite type, the adapter overload throws InvalidCastException for a non-SQLite adapter, and the table check returns 0 for a missing table and a positive count for an existing one.